Several spots in the multiple-pipe construction give wrong or unstable results. When the far distance along a curve is out of range it is clamped, but the rest of that step is skipped. The middle ring at a two-curve joint can tilt wrongly or collapse depending on curve direction. End rings are not matched to loops that have more entries than the ring. A point ordering depends on comparison order. Results should be correct and repeatable.

In the distance step, an out-of-range dist1 is clamped to curveLength minus one percent, and then the method returns at once. The clamp is pointless: the dist0 check that follows never runs, and nothing after it does. I will keep the clamp and drop the early return so the method carries on with the corrected value. I still need to check that the later code handles a clamped dist1 properly.

For the joint of two curves, the middle ring's plane uses the mean of dir00 and dir01. Each is a tangent taken at whichever end of its curve meets the joint, so they point different ways depending on the CurveEnd values. Two curves meeting end-to-end can then give nearly opposite vectors, and the normal comes out tilted or zero. I will flip dir00 when the first curve meets the joint at its Start, and dir01 when the second meets it at its End. Both then run from the first curve into the second before averaging. Truly reversing curves can still give a zero normal, and the comment should keep saying so. A test should build the same joint with each curve reversed in turn and expect the same plane normal.

The quad-matching routine skips any high-order loop whose length differs from pointIdentifierArray. A loop only needs one entry per end-ring corner, so I will skip only loops that are shorter. I still need to check that the matching code below handles extra loop entries. The sort comparer returns 1 whenever both X values are negative and not within tolerance, which breaks antisymmetry, so the sorted order depends on the order of the input. It should compare by X instead. A test should sort the same points in shuffled order and expect the same result every time.